The trajectory segments that the bullet camera follows are moving to a wider numeric type (probably double) for Energy and Speed, so that the ballistics math keeps its precision. The bullet-follow camera must keep working on top of that: the flight marker has to advance and spin exactly as it does today, and the hit and destroy messages sent to targets must still carry the segment's energy. Today the camera code assumes these values are float and will not build once the segment type changes.

In BulletCamera, _curseg.Energy is used in three places and _curseg.Speed in one. Energy goes into the Eneregy field of CollisionDetectorScript.HitInfo, once for "TargetBloodStart" and once for "TargetDestroy". It also scales the marker child's spin, -23f times Energy times Time.deltaTime, passed to Quaternion.AngleAxis. Speed times Time.deltaTime times the normalized flight direction gives the per-frame step added to TargetLookAt.position. All of this only compiles while Energy and Speed are float. A double cannot be converted to float implicitly, so AngleAxis rejects the angle. There is also no operator for multiplying a Vector3 by a double, and the float HitInfo field would not take the value either.

I could widen HitInfo.Eneregy to double, but every receiver of those SendMessage calls would then need a look, and Unity's vector and quaternion math is float anyway. So I narrow to float at the point where the camera reads the segment. The ballistics keep their precision, and the camera and hit code see the same values as before. I put the cast on the segment value first, so the rest of each expression is float math in the same order as now. Losing precision is harmless here: these are per-frame visual steps and an energy figure for hit effects.

Any other reads of _curseg fields in this file still need checking. A test should confirm that the project builds, that the marker moves and spins at the same rate for a given segment, and that both hit messages carry the segment's energy.